The footer-button helper in this form goes by the two-letter name `FB`, which says nothing about what it builds. The same cryptic name is repeated in at least one other form. It should read clearly as a footer-button builder so the dialog-setup code is easier to follow and maintain.

This form builds its bottom panel with a private static helper named `FB`. It creates a button inside the 56-pixel panel `pnlBtns`, adds it to the panel and returns it. An optional `DialogResult` defaults to None, so only the close button carries Cancel. The behaviour is fine, but the name is opaque. Its only explanation is the summary comment, and anyone reading the call sites for "إغلاق" and "تحديث" has to jump to the definition. I rename it `FooterBtn` and leave the parameters, the default value and the body untouched. That keeps the rename purely cosmetic, with no risk to layout or to the dialog results.

Another form has its own private `FB` with the same signature, used the same way for its close and reset buttons. I rename that one too so the two forms stay consistent. Because each copy is private to its own class, the two renames don't collide. Merging them into one shared helper could remove the duplication, but that is a larger step than a naming cleanup. The copies probably differ in their bodies, and that would still need a look first.

Every call site has to move with its definition or the build breaks. I'll search for any other `FB(` uses in these classes. No behavioural test is needed. A successful build and a quick visual check that both footers still render and close correctly are enough.